The Database class can only be opened by passing a file to its constructor. Some callers need to create the object first and open the file later, with the same result as the file constructor. Opening by file must keep working.

Today the file constructor does all the work. It resolves the path with Path.GetFullPath, creates the containing directory, and then sets up m_connection. Both m_connection and m_file are readonly, so they can only be set inside a constructor. To allow opening after construction, I add an empty parameterless constructor and move the opening logic into a public method, connectJET(file). The file constructor just calls that method, so there is one code path and the two ways of opening cannot drift apart. I drop readonly from the two fields because they are now set outside a constructor. The static function registration stays where it is.

Some edge cases need a look. On an object that is built but not yet opened, m_connection is null, so Dispose and the query methods may need null checks. Calling connectJET a second time would replace m_connection without closing the old connection, so I should decide whether to close it first or refuse. A test should show two things: a Database built with a file path, and one built empty and then opened with connectJET, end up with the same full path and a created directory. It should also cover disposing an instance that was never opened.